When a table is restored from an XML backup, the INSERT column list and parameter placeholders are rebuilt from the table schema for every single row. On large tables this repeated string concatenation wastes time. The statement text should be built once per restore, with the same rows restored as before.

The restore routine reads the XML into a DataSet, picks the table named by nazwaTabeli and clears the target table with a DELETE. Then, for each DataRow, it loops over tabela.Columns and concatenates the column names into kolumny and the placeholders @p0, @p1 and so on into wartosci. Only then does it call ExeCom with the INSERT and wiersz.ItemArray. The columns are identical for every row of the same DataTable, so this rebuilds the same two strings over and over. Because the concatenation is quadratic in the column count, it adds up across many rows.

I'll move the column loop above the DELETE so both strings are built once, and leave the per-row loop doing only the ExeCom call. A StringBuilder would also work, but the strings are built only once now, so I'll keep the existing concatenation. If the table has no rows, the strings are still built but never used, which is harmless. A test should check that the number and contents of restored rows are unchanged, including for a table with several columns.